Registry keys opened in the settings code are never closed. Reading a value, creating a subkey and setting the Language value each leave handles open until garbage collection runs. They should be released as soon as each operation finishes, so the app stops accumulating open handles.

Each settings helper opens a RegistryKey for the app's registry root. It then reads a value, creates a subkey with CreateSubKey, or writes "Language" with SetValue, and returns without calling Close on the key. CreateSubKey also returns a fresh key object, which is simply discarded. These handles hang around until the finalizer gets to them. I'll call Close on each key right after its last use. For subkey creation, I'll close both the returned subkey and the parent. A using block or try/finally would be more robust when an exception is thrown. Plain Close calls keep the change small, though, and match how the GhostScript registry lookup and the upload response handling are being fixed in the same sweep.

There are edge cases. The existing null check throws "Cannot find registry root." before any Close, so nothing opened is leaked on that path. In the read helper, Close has to come after the value is copied into result and before the return. If SetValue throws, the key still leaks, and I accept that for now. A test should confirm that read, create and set still behave the same after the keys are closed.